The credentials helper has two small bits of clutter. One method stores the result of validating credentials against the cluster configuration in a temporary variable just to return it. The SetParent doc comment cites an issue number. I want both tidied so the file reads cleanly, with behaviour unchanged.

In the validation path, the method builds the configuration services object with ConfigurationServices.CreateAuto, casts it with `as` to IConfigurationServicesAdvanced, and calls ValidateCredentialsWithClusterConfiguration(clusterConfiguration, true, false). It puts the answer in a local named result and returns it on the next line. I fold the call straight into the return. The call itself stays the same, so the surrounding try still sees it. When the cast yields null, the comment above says the NullReferenceException falls into the general catch, which returns true. The SecurityException catch is also untouched.

In the SetParent summary I drop the trailing "Issue#94600". The warning stays: without a parent window, creating the timer inside ValidateCredentials crashes. A bare ticket number says nothing to a reader. There is nothing new to test, since behaviour does not change. Existing tests of the validation path should still pass as they are.